When the ranking service is unreachable, a failed score upload is sent again every frame, hammering the service while the ranks panel shows "Network Error". The retry should instead wait 3 seconds after each failure, and the upload should still land once the service returns.

Today the upload path re-sends a failed upload on the very next frame. That is why `UnreachableServiceRetriesTheUploadAndSaysNetworkError` sees exactly one request pending half a second after the loss: there is always a fresh one in flight. I want a 3 s wait after each failure before the next send. I prefer that fixed delay to a growing backoff because it keeps recovery predictable: a score uploaded while offline reaches the board at most about three seconds after the service returns. I still need to check that the failure path is the only place that schedules the retry, so nothing else re-sends on its own.

The test has to pin the new timing. At 0.5 s after the loss with the service down, the first attempt has already failed and the next is not yet due, so `Request.pendingCount` is 0. Opening the global ranks must still show "Network Error" with `yourRankPanel` hidden. After reachability comes back, 0.1 s is no longer long enough. Waiting 3 s lets the delayed retry fire. Then nothing is pending and the Survival_Egypt board holds "Player:150".